The Level6 stage test looks for the options popup clone under the old name "guiPopup(Clone)". The scene setup now builds that popup under the name TranslationManager uses to find its clone. The test's assertions need to follow, so that they check the popup that actually opens and closes.

Right now the stage test asserts that an object named "guiPopup(Clone)" appears while the game is paused after the interstitial ad. It then asserts that the object is gone once "close_suare" is tapped. The scene builder is changing the PausePopup prefab's name to "popupGUI". That is so TranslationManager can locate the open options popup and retranslate it; the menu test now expects "soundTxt" to read "FR 141" after a language switch. With the new prefab name, the instantiated object becomes "popupGUI(Clone)". The old-name assertions would then fail on Contains. The DoesNotContain check would pass without proving anything.

I only rename the string in both assertions and keep the flow the same: pause, ad log, UnityHelperPopAD at 0, tap close, unpause, no errors. I am not loosening the check to a partial name match. The exact clone name is what TranslationManager relies on, so the test should keep pinning it down.